The management client test class carries a test for installation registration that posts a full registration payload, with user and computer details, and checks the function key it was sent with. That scenario is no longer meant to be covered here. Drop it and simplify the client helper so every remaining test builds the client the same way, without a key.

Right now `NewClient` takes a URL and an optional key, passes both to the `OBLAVIKSoftwareManagementClient` constructor, and calls `InitialiseHttp`. The only caller that supplies a key is the registration test. That test starts a `LoopbackServer` returning "0" and calls `RegisterInstallationAsync`. It then asserts the `SUCCEEDED` result, the `/api/Installation/Register` path, the forwarded function key, and the JSON fields for the user's first name and installation id. Once that test goes, the key parameter has no purpose. Leaving an unused optional argument would only suggest that some test still depends on it. So I am narrowing the helper to take just the URL and passing null for the key. I am not keeping the parameter just in case.

The client code itself stays untouched, so the remaining tests should behave exactly as before, since they already relied on the default null key. I still need to check the file's `using` directives and any other references to `JObject`, `Guid`, `RegistrationInformation`, `RegisteredUser` and `ComputerInfo`. If nothing else uses them, the imports become dead and should go. If other tests still parse JSON bodies, they stay. The pass I want is a clean build with no warnings and the remaining loopback tests unchanged.